The SQL builder form no longer compiles against the current shared libraries, which holds up building the database tools alongside it. Its translation attribute names the "core" module in a way the build no longer accepts. Its calls that read table, view and column lists over OLE DB pass their filter values in a form the schema helper's signature does not take. The form should build again and behave exactly as before: same translation module and resource path, same table and view lists, and the same column list for the chosen table.

The form reads its schema over OLE DB in three places. When it connects, once in the first attempt and once in the fallback path that sets m_eConnectionType to ConnectionType.OleDB, it fetches tables and views through DBConnectionUtility.GetSchemaViaOLEDBConnection with OleDbSchemaGuid.Tables. It passes four loose trailing arguments: null, null, null, then "TABLE" or "VIEW". When a table is chosen, it fetches columns with OleDbSchemaGuid.Columns, passing null, null, the combo box's SelectedItem, and null. Loose arguments like these only compile if the helper declares its restrictions as params. The build rejects them, so the helper probably takes a plain object array. I still want to check its declaration to be sure.

The fix is to wrap the four values in an explicit new object[] at each call. This suits the call sites whether or not the helper uses params, so I don't need to touch the shared helper or the other projects that call it. Order and position matter most. For Tables the OLE DB restrictions are catalog, schema, table name, then table type, so "TABLE" and "VIEW" must stay in the fourth slot. For Columns the selected table must stay in the third slot. Nulls inside the array mean "no restriction", as they do now. SelectedItem can be null if nothing is chosen, and that is still just an element of the array.

The class attribute passes Translation.Modules.core, which no longer resolves from here. I'll pass the literal "core" and keep the path "GX/Database" as it is. That relies on the attribute accepting a string module name, which I need to confirm. The module string must also match what the translation loader expects, because a typo would break translations only at runtime, not at build time. The rest of the build breakage is in other files: unqualified Controls.Helpers references that need full qualification, and missing dialog and filter base classes. Those get handled separately.

To test, open the builder against an OLE DB source that has both tables and views. The table list must hold only tables and the view list only views, with no mixing and nothing empty. Then pick a table and check that the column list shows that table's columns and no one else's. A check with no table selected would also catch any change in how a null restriction is handled.